Several test classes copy the same boilerplate for two jobs. One points Resources at a scratch folder that holds a few files. The other captures what the game writes to the console during an action. The copies drift apart, for example one uses a temp folder and deletes it, another forgets to restore Console.Out on failure. The shared test world should offer both jobs once.

Today TouchTests, ScreenTests and TextTests each build a folder, write files, swap Engine.ResourcesPath and save the old value by hand. TextTests even uses its own Guid temp dir rather than TestWorld.SaveFolder. Console capture is also done by hand. DataTests wraps it in try/finally, but the TouchTests tap test does not, so a throwing tap would leave stdout redirected for the tests that follow. I'll add a helper on TestWorld that takes path/text pairs, writes each under SaveFolder/Resources, creates subdirectories such as "art/" for nested names, switches the path and returns the saved one. Callers keep restoring it themselves, because TextTests must keep the path switched while the button is built. A disposable scope is the alternative, but it would change more callers.

The second helper runs an action with Console.Out redirected. It restores stdout in a finally block and returns the captured text. The files must come in pairs. An odd count would index past the end, which is acceptable for a test helper. The existing assertions on loaded materials, clips, atlas sizes and logged Flurry events still pin down the behaviour.